The PC simulation ignores the Wattage column in the parts data. CPU and GPU draw comes only from a flat per-MHz rule, and everything else counts as a fixed 50 W plus 5 W per RAM stick, fan or drive, even when the part is broken. Load temperatures come out too hot. Parts with no maximum voltage set are flagged as over-voltage. The GPU voltage figure shows long decimals. Cloning a freshly loaded save can also fail. Power, PSU checks and temperatures should follow each part's rated watts so that builds behave as the data says.

Right now GetCPUPower returns 0.02 times the BIOS CPU speed times the squared voltage ratio, and GetGPUPower returns 0.1 times the stock core clock times the clock ratio and the squared voltage percent. GetSystemPower adds Heat(s_systemWattage, 50) and 5 W for every RAM, case fan or storage part, whether it works or not. GetCaseLoadTemp uses a fixed 30 W for all the rest. None of this reads PartDesc.m_wattage, so the Wattage column has no effect on either the PSU check or the heat.

I want a part's rated watts to be its draw at stock, with dynamic power growing from there. For the CPU that is the rating times GetCPUSpeed over m_freqMhz, times v squared. For the GPU it is the rating times GetGPUClockRatio(false), times the voltage factor squared. When a CPU or GPU has no wattage, I fall back to the old per-MHz figure at its stock clock. That way parts without data behave as before at stock, and I keep that choice in one small helper. Because the CPU now divides by m_freqMhz, it must return 0 when that value is zero or less.

For the rest of the system I sum m_wattage over the working parts that are not a CPU, a GPU or the PSU, and add s_systemWattage. The PSU's wattage is its capacity, not its draw, so it must not count. I share that one figure between GetSystemPower and GetCaseLoadTemp in place of the fixed 30 W, so the PSU check and the case air agree. I read s_systemWattage directly rather than through Heat with a 50 W default. That needs a look, to make sure the constant is populated wherever these figures are used.

Real ratings sit above the old rough figures, so temperatures would climb. I lower the fallback defaults to match: s_cpuWattToCelsius goes to 0.35, s_gpuWattToCelsius to 0.15 and s_componentHeatToCaseHeat to 0.1. The comments that quote these numbers must change with them. The section banner comments go as well.

Two smaller fixes belong here. The over-voltage check compares the BIOS voltage with GetMaxVoltage. A part whose maximum is 0 (not set) trips it at any voltage, so the comparison should only apply when the maximum is above zero, and CPU and RAM should share the same null-and-limit test. The GPU voltage percent also needs rounding to two decimal places so it displays cleanly. The check against 100 plus m_maxVoltageIncrease stays as it is.

Clone copies pciSlots and ramSlots with Clone() straight after MemberwiseClone. A save that has just been loaded probably has not had OnAfterDeserialize run yet, and its arrays may be null or the wrong size, so I run OnAfterDeserialize first. It should be harmless to call twice, but I need to confirm that.

Tests should cover several cases. A CPU with a wattage at stock speed and voltage should draw exactly its rating. Without a rating, it should draw 0.02 W per MHz. A CPU with frequency 0 should give 0 rather than NaN. A broken RAM stick or fan should add nothing. The PSU's own wattage should be excluded. Case temperature should rise with the other parts' watts. A part with max voltage 0 should never be reported as over-voltage. Cloning a freshly deserialized save should not throw.